The 64-bit integer value tests cover conversions but leave arithmetic faults unchecked. Nothing pins down that subtraction raises an overflow error in both the signed and unsigned checked modes, or that division and remainder fault correctly and honour unsigned semantics. These paths are easy to regress silently, so they need tests.

The existing tests for Int64 values cover conversions such as ToSingle and reading through a reference as a double. They say nothing about the arithmetic entry points on AccessorFactory.Int64Value. My plan is to test SubtractInt64, DivideInt64 and RemainderInt64 directly with the Int64 helper. For subtraction I take the boolean arguments to be an overflow-check flag followed by an unsigned flag, reading them from how the assertions line up; this still needs a check against the signature. I want three cases: long.MinValue minus 1 checked as signed, 1 minus 2 checked as unsigned, which should both throw OverflowException, and 1 minus 2 unchecked as unsigned, which should wrap to ulong.MaxValue.

For division, the single flag appears to mean unsigned. The signed faults are dividing by zero, which should throw DivideByZeroException, and long.MinValue divided by -1, which should throw OverflowException. Treating -1 as unsigned and dividing by 2 should give long.MaxValue. An unsigned remainder of -1 by 10 should give 5, since ulong.MaxValue ends in 5. I read results with ToInt642. That accessor's name is unclear, but the test still uses it.